The About, Terms of Use and third-party licences screens each repeat the same code to read their localized text resource and trace failures. I'd like that duplication gone and all three to behave the same: show the text, or show empty text when the resource is missing or unreadable.

Right now Start in the licences view model asks LocalizationService.GetLocalizedResourceStream for LicencesResourceName. If a stream comes back, it reads it to the end with a StreamReader into _thirdPartyLicences. Any exception is caught and only traced through Mvx.Trace. The terms-of-use and about view models copy this block almost word for word. There is one quirk: when the stream is null, the field is never assigned and probably stays null. On a read failure it also keeps whatever it held before. So "empty" here really means null. I'll move the read into an extension method next to GetLocalizedResourceStream in the localization utils. It returns string.Empty both for a null stream and after a traced exception. I prefer a shared helper to a base-class method because the three view models don't obviously share a suitable base for this.

With the helper in place, each view model's Start becomes one assignment. The System, System.IO and MvvmCross.Platform usings are no longer needed there, and the AboutViewModel summary no longer needs to mention tracing. The null-to-empty change is intended, but bindings that might treat null specially still need a look. A test should pin down three cases: a missing resource gives an empty string, a stream that throws gives an empty string, and a valid resource returns its full text unchanged.